The setup code in PoorManOfferPopup that fills in the offer view is hard to read. Its locals have meaningless names: num, num2, text, and dateTime in both timer callbacks. The price local is also declared with a dummy 0f and then assigned again straight away. Anyone changing how the race-part count, the price or the saving text is shown has to trace each variable to learn what it holds. I want these locals to have descriptive names and the price to be declared where it is computed. The popup must behave exactly as it does today.

The method looks up the car, sets the dollar and gold labels, and loops over upgrade categories from Engine up to, but not including, NonAssemble. In that loop it sums the Race-grade mods into num. It writes "x" plus that count into upgradeNum and sets the animator's "Chapter" to 3 plus the count clamped to 0..1. It then starts two countdown timers on endDate, one of them for WebGL. Each timer callback uses a local called dateTime for the current unbiased UTC time.

Next, num2 is declared as 0f and then overwritten by ShopDescription.GetPriceByItemFloat. If that value is below float.Epsilon, defaultPrice is used instead, and the result is formatted with "F2" plus the currency symbol. Last, text holds offer.GetSavingPrice(), falls back to "1.00$" when null or empty, and goes into savingLbl.

Nothing here is broken. The trouble is that the names tell a reader nothing. num is really the number of race-grade parts. num2 is the price. text is the saving price. dateTime is "now". I'll rename them to racePartCount, price, savingPrice and now. I'll also fold the dead 0f initialisation into the declaration, so price is declared and assigned from GetPriceByItemFloat in a single statement. The out parameter currencySymbol stays declared just before that call, because it is already well named.

A bigger option would be to pull the timer lambda into a shared helper, since both callbacks are identical, or to move the price fallback into its own method. I'm not doing either. The goal is readability with zero behavioural risk. A shared helper would change how the two delegates are built, and moving code out would make the review bigger than a rename. The two lambdas each keep their own local, named now in both. Each lambda is its own scope, so reusing the name causes no clash. Neither lambda shadows an outer variable, because the outer scope has no local named now, and endDate is the only one they capture.

All the renames are local to this method, so no other code needs to change. I should check that none of the new names collides with a field on PoorManOfferPopup. If price or savingPrice were already fields, the local would hide them and the assignment would compile without complaint, and that would be easy to miss. A test, or a manual check of the popup, should confirm that the same values appear as before. The upgrade label should read "x" plus the race-part count. Chapter should be 3 when there are no race parts and 4 when there is at least one. The price should fall back to defaultPrice when the store price is below float.Epsilon. The saving label should show "1.00$" when GetSavingPrice returns null or empty. Both timers should count down to the same end date.